Several local variables in the ShotWindow code have names that don't match what they hold. One called `look` holds a pixel size, and one called `can` holds whether the tree view is sizable. These mislead anyone reading the code. Rename them so each name says what the value is, and change no behaviour.

In the tree-view update path, `TreeThumbPixels(FolderRowItem.Look)` returns a thumbnail size in pixels. It gets stored in a local named `look`, which reads as though it were the look itself. That value is compared with `FolderRowItem.ThumbPixels` and then assigned to it. Further down, in the side-bar sync, the chained assignment stores `_treeView.Sizable` in a local named `can`, which says nothing about what it is. I'll rename them to `pixels` and `sizable`. The same kind of rename is needed in the sibling partial files: `press0`, `plan`, `twin`, `re` and `bytes` each describe their values poorly.

This is a pure rename, so the logic stays exactly as it is. The early return when the size is unchanged stays, as does the `RestageThumb` loop over `_treeRows`. The chained `IsEnabled` assignment on Down and Up, and the separate one on Size, also stay. Before committing, I only need to check that no new name collides with an existing local or member in scope. No behavioural test is needed. Building cleanly and running the existing suite is enough.